A Param_Enum parameter's context menu does not list its named values properly. Each value should appear as its own item, with its name and icon. The item for the value currently set should be checked. Picking an item should set that value and re-solve whatever the parameter feeds. Without this, enum inputs on components such as hatch options cannot be chosen conveniently from the menu.

The current test only pokes Param_Enum in a shallow way. It adds a single named value with a null icon, clicks it by name and checks that the output integer is 2. It never checks what the menu shows: item order, icons, check state, or whether a click reaches a downstream component. I plan to override AppendAdditionalMenuItems. For each NamedValue it appends an item with V.Name and V.Icon, stores the NamedValue in the item's Tag, and routes clicks through Menu_EnumNamedValueClicked. It then adds a separator and the base items. An item is checked only when SourceCount is 0 and the first persistent GH_Integer equals V.Value. A wired parameter then shows nothing checked, and an empty parameter does not crash. I probably need System.Linq for OfType and FirstOrDefault.

The test should build the parameter the way AddEnumParameter does, with three named values, values 1 to 3 and 1×1 bitmaps. It should feed the parameter into input 1 of a TB_HatchOptionCreate. The assertions: the items come in name order and each has an image. Clicking the second item makes the downstream patternAngle equal 2.0. Afterwards the check state is false, true, false. I filter items by name so that the base menu entries do not interfere.